Copying a repository with its roles loses the role hierarchy. When a role-membership record is loaded and then given a different repository, parent role or child role before saving, the save still behaves as if the original record were being changed, so the new repository never gets its own parent/child link. Changing any key field of a role-membership object should turn it into a new record to be inserted, with none of its previously loaded values carried over. Then copying roles brings across both the roles and how they nest.

In SdtRoleMemRole, the setters for the three key properties (RepId, RoleMemRoleParent and RoleMemRoleChild) only assign the new value and call SetDirty with the property name. They leave gxTv_SdtRoleMemRole_Mode unchanged, and they leave every _Z field holding whatever was last loaded. After a Load the mode is probably "UPD", and the _Z fields probably record the values the persistence layer treats as the original row. So if code loads the membership (1, 2, 5), sets RepId to 2 and saves, it most likely tries to update the old row, or an update that matches nothing, and never inserts (2, 2, 5). A repository copy that takes each RoleMemRole of the source and re-keys it would then silently drop the hierarchy.

The cause is that a key change means a different identity, and the object does not know that. I want each key setter to check whether the incoming value differs from the current one. If it does, the setter sets Mode to "INS" and clears every _Z snapshot: the three keys back to 0, RoleGUIDChild, RoleExtIdChild and RoleNameChild to empty strings, RoleSecPolIdChild to 0, the child role's create and update dates and the membership's own create and update dates to DateTime.MinValue, and the matching user fields to empty strings. After that the object no longer claims to represent the loaded row, and Save inserts it.

I could instead fix this only in the copy routine, by building a fresh SdtRoleMemRole for every membership and copying the non-key fields into it. That would work for one caller but would leave the trap in place for every other caller that re-keys a loaded object. Putting the rule in the setter covers all of them. Other SDTs in the project that have the same mode and _Z structure probably follow this same rule, so adopting it here keeps the class consistent with them. That still needs a look. Switching only the mode without clearing the _Z fields is not enough, because stale originals could still leak into whatever compares against them.

Edge cases. The check uses !=, so assigning the value a field already has changes nothing and a loaded record stays in update mode. That matters for callers that set every property, keys included, before saving a modification. Changing several keys one after another resets the object again at each step, which is harmless. I also need to check how deserialization sets these properties. If the mode is restored before the keys are assigned, a key that differs from the default could flip a deserialized "UPD" object back to "INS". I will confirm the order in which fields are read. The non-key setters stay as they are.

Beyond this class, the repository-new logic has to honour CopyRoles and AdministratorRoleId, copying roles, their memberships and, with CopyApplicationRolePermissions, each role's application permissions into the new repository under the new application id. Those pieces live elsewhere and still need a look to make sure they re-key loaded objects rather than building the rows by hand.

The test should set up a role Sales (RoleId 5) under the Administrator role (2) in repository 1, with a permission of its own. It then runs the repository creation with roles and role permissions copied and checks three things in repository 2: it has three roles, it has exactly one RoleMemRole row with parent 2 and child 5, and it has one RoleAppPrm row for role 5 on application 2. It also needs to assert that the errors collection is empty, so that a failed insert does not pass unnoticed.